Code that subscribes to the thermostat's Click event is not told when the user clicks the control, its label1 or its counter. Each of these clicks should reach the Click subscribers exactly once, with the thermostat as sender, as it should for the other thermostat controls.

The Click handler for label1 and the counter currently calls base.OnClick. That raises only the inherited Control Click. The subscribers kept in clickEventHandlerDelegate are probably never invoked. The control's own Click also lists this handler, so a click on the panel raises the base Click, which calls base.OnClick again. That probably re-enters the handler without end. I could call clickEventHandlerDelegate straight from the handler. But then a direct call to OnClick on the control would still skip the subscribers.

Instead, I'll override OnClick to call base.OnClick and then invoke clickEventHandlerDelegate with this as sender. The handler forwards to OnClick only when the sender is not this, because the control's own click has already been through OnClick. The extended thermostat's handler needs the same guard and override, and the crono thermostat needs the override. A test should click label1 on the thermostat, btnSet on the extended one and the current-temperature label on the crono one, then click each control. It should check that every subscriber fires exactly once per click.